The Markups list tests are flaky. They check how many markups the list shows, or how many reply rows it has, right after an open, a markup draw, an import or an Undo. The program fills that list on a thread of its own and then posts the rebuilt list to the main loop. So the check can run while the list is still empty or out of date, and the test fails even when the program is fine. The tests should wait a bounded time for the list to catch up, and still fail if the count never becomes right.

Today `ListedMarkups()` goes through `Launched.OnMain` and sums the children of the list's markup nodes. The tests compare that sum right away, with `Assert.Equal(1, ListedMarkups())` after drawing a rectangle and after an import, and `Assert.Equal(0, ...)` after `OpenNew("list-b", 3)`. After an Undo they do the same with `replyRows()`. The program loads a file's markups on a separate thread and posts the rebuilt list to the main loop. An Undo empties the list until that load ends. So one read can land before the list is rebuilt. After a relaunch in the same process, the list probably no longer hears of a switch to the opened file, so the reload path is the only one that fills it. That widens the window.

The fix is on the test side. I'll poll until the expected count shows up, with a bound. A small helper, `AssertListed(pCount)`, checks up to 50 times, sleeping 100 ms between checks, which is about 5 seconds at most. After the loop it asserts equality, so a real mismatch still fails with the normal Equal message. I'm not adding a hook to the program to signal that the load finished. That would touch product code for the tests' sake, and a polling bound is enough here. A fixed sleep before each check would be slower and still racy.

The Undo case checks `replyRows()`, not the markup total, so it gets the same loop inline rather than the helper. Its existing `Assert.Equal(2, replyRows())` stays as the final check. The other model checks are unchanged: `Assert.Single` on the annotations and the annotation count of 3. They read the document directly and are not affected by the list's reload.

One edge case is `AssertListed(0)` for the new document. If the list still shows the first document's markups, the poll waits for the reload. If it happens to read 0 early, that is also the state we expect. What the tests should pin down is that the list converges to the document's true count within the bound after each open, add, import and Undo.